Signing in fails with an exception when the identity provider returns a user whose identity has no name. That case should be handled like any name that isn't an email address, so the email is still taken from the "email" claim and login completes.

After a token comes back, the view model copies token details into _settings. It then checks idClaimsPrinciple.User.Identity.Name against an email regex. If the name doesn't match, it looks for an "email" claim and stores that value in _settings.UsersEmail. Some providers send no name claim, so Identity.Name is null. Regex.IsMatch throws ArgumentNullException on null input, and the flow breaks before the claim fallback is ever reached.

The smallest fix is to pass an empty string when the name is null. An empty string fails the pattern, so control drops into the claim-lookup branch that already exists. That is the right behaviour for a missing name. I prefer this to a separate null branch, which would copy the fallback logic.

A test should use a principal with a null name and an "email" claim, and check that UsersEmail is set to the claim's value with no exception thrown.